The frame packing and display orientation rows in the clip properties editor have a fallback branch for when no media bin is present. These rows only ever appear on the page that has a bin, so that branch can never run. It adds noise and hides the intent. The code should express that these edits always go through the bin, so every change is recorded for undo.

When applying changes, the editor checks ChangedRows for each row. For framePackingCombo and orientationCombo it branches on MediaBin: with a bin it calls MediaBin.SetFramePacking or MediaBin.SetDisplayOrientation, which record the change for undo. Without one it calls clip.SetFramePacking or clip.SetDisplayOrientation with false. These two rows are shown only on the page that has a bin, so the null branch is dead. It also suggests a bin-less path that skips undo, which is misleading. I'm dropping the fallback and calling the bin setters directly, and rewording the comment to say why that holds.

The other option is to keep the null check as a guard. But that hides a wrong setup instead of surfacing it. If these rows were ever shown without a bin, a null reference is a clearer failure than an edit that silently bypasses undo. I still need to confirm where the row visibility is decided, so the claim in the comment stays true. cameraTypeCombo, ipdUpDown and sphericalPanel still write to the clip directly, and I'm leaving them as they are. A test should edit frame packing and orientation on the bin page and check that each edit can be undone through the bin.